Root job view models in the jobs UI currently derive from JobViewModelTreeNode without passing it their job. As a result, the tree nodes cannot report the underlying job's state. Each root node, starting with the one for generating pipelines from a data source, should expose its own job's state to the job tree.

GeneratePipelinesFromDataSourceJobViewModel is a primary-constructor class. It takes the generate job, a time formatter and a validation message provider, and it derives from the parameterless JobViewModelTreeNode. Its doc comment calls it a root with no job of its own, only children and validation errors. Because the base is never given the job, the root node probably has no source for state such as running or finished. That information is what the tree shows for the root.

JobViewModelTreeNode is probably getting a constructor that takes a state provider, so every derived node has to supply one. Here I pass a new JobStateProvider wrapping the job straight into the base call in the primary-constructor header. That is simpler than adding an explicit constructor body. Other tree nodes that use ordinary fields get explicit constructors calling base(new JobStateProvider(job)) instead. Leaf JobViewModel subclasses such as ValidateModelJobViewModel now receive an ITimeFormatter. Factories and DI registrations that build these models still need a look. A test should check that the root node's reported state follows the wrapped job's state.